The picking flow's serial lookup by EPC list has no test pinning down that already-picked serials are left out of the answer. If that filter breaks, handhelds could offer serials that were already picked. Add coverage so a regression is caught.

The GetSerialByEpcListPicking endpoint takes a warehouse and a list of EPC numbers and answers with serialNos. For picking, it should only return serials that are still available. A serial whose IsPicked flag is set should drop out. Nothing in this test class checks that today. I'm only adding a test, so no production code changes. If the endpoint turns out not to filter on IsPicked, that is a separate fix the test will expose.

I'm following the existing helpers: Unique for names, Sku, Bin, Serial, and Scalar for raw SQL. I seed two serials on the same SKU and bin so only the picked flag differs. The picked one is marked with a direct UPDATE on a_item_serial rather than a full picking workflow, which keeps the test narrow. I send both EPCs in one call, assert success with the body as the failure message, and assert that exactly one serial comes back and it is the free one.